Enum display helpers such as the friendly-name lookup and the name-to-string conversion can only be called as static utility calls with the enum passed in. Callers want to write them directly on an enum value, so call sites read naturally and the helpers are easier to find.

Today GetEnumFriendlyName takes an Enum and returns its localized description in the current UI culture. If there is no description or the entry is missing, it returns the description or the name unchanged, and a null value gives an empty string. ConvertToString returns value.ToString(). Both are public static methods in AlbeDor.Global. They can only be reached through the class name, so call sites read awkwardly and the helpers are hard to discover. The simplest fix is to add `this` to the first parameter of each, which turns them into extension methods. Wrapping or duplicating them would not be needed.

This only works if the containing class is static and not nested. I still need to confirm that. Existing static-style calls keep compiling. One thing to watch: calling value.ConvertToString() does go through the extension, because Enum has no instance method of that name to be resolved first. That is harmless here. The null check in GetEnumFriendlyName still matters, because an extension call on a null Enum reference goes into the method without throwing. A test should pin down that a null gives an empty string when called in extension form. It should also check that a value without a description falls back to its name.